When a service is replaced by registering another with the same service type, or is unregistered, a running instance is simply dropped from the provider's dictionary and never stopped. It keeps running, orphaned, and cannot be reached through the provider anymore. Replacing or unregistering a running service should stop it first. A later start should then run only the current service.

Right now RegisterService just assigns through the indexer, so a second service with the same ServiceType silently overwrites the first. UnregisterService throws ArgumentException for an unknown type and otherwise only calls Remove. In both paths a service that the dictionary already started is lost without a Stop call. A later Stop on the dictionary probably no longer reaches it, because it is gone from the entries. The fix belongs here rather than in callers, since the provider is the only place that knows an entry is being displaced. The dictionary already exposes IsRunning and Stop for a single service, so I can check for and stop just the displaced instance and leave the others alone.

On replace, I look up the current entry with TryGetValue. I skip the stop when the same instance is re-registered, comparing as objects because T is generic, and when the current service is not running. On unregister, I keep the existing not-found exception and stop the entry only if it is running. A test should use a counting service with a provider that shares its dictionary. It should check that registering a replacement stops the first service once, that the next Start on the dictionary starts only the new one, and that unregistering a running service stops it exactly once.